Small readability cleanup in the gift-code handling. SetPreviousGiftCodes builds its string through a throwaway local before appending. ExtractGiftInfo calls its split delimiter array charsToTrim, which wrongly suggests trimming. Tidy both without changing behavior, and do the same for the matching code-append in the store manager.

In SetPreviousGiftCodes I currently uppercase oldCodes, append a period into a local str, and then add that to previousGiftCodes. The local adds nothing, so I fold the expression straight into the += and the resulting string is identical. In ExtractGiftInfo the array passed to data.Split is named charsToTrim, but it holds the ':' separator for Split, not characters to trim. I rename it to separators so the intent reads correctly. The split result and the check on strings.Length are untouched.

StoreManager has the same pattern when it records a redeemed code: it builds newCode and then appends it to usedCodes before saving with PlayerPrefsX. I collapse that one the same way so the two places read alike. Nothing observable should change. A quick test would assert that appending a lowercase code yields the uppercased code plus "." on the stored string, and that a colon-delimited payload with fewer than four fields still fails.